The chat list's child deletion quietly ignores bad indices and missing children. That hides caller bugs that should be visible during development. Deleting a chat entry should fail loudly on misuse instead. The layout bounds math should also use Unity's own math helpers, for consistency with other UI code.

Right now `DeleteOneChildren` returns early when `index` is below 0 or not less than `children.Count`. It also skips `DestroyImmediate` when the stored Transform is null. Both guards turn a caller mistake into a no-op, so a wrong index or a stale entry goes unnoticed. Similar fallbacks are coming out elsewhere as well: `StringManager.Get` returning a placeholder, and `ReceiveGift` falling back to `gameObject`. So I'm dropping these guards and letting the list indexer and `child.gameObject` throw. An out-of-range index will then raise from the indexer before anything is removed. A null or destroyed entry is a different case: the exception comes from `child.gameObject` only after `RemoveAt` has already run, so that entry is gone from `children` anyway.

In the bounds loop, `top` and `bottom` are floats, and I'm switching `System.Math.Max`/`Min` to `Mathf.Max`/`Min`. This should give the same results and matches the move in `SearchFriendUI`. The other callers of `DeleteOneChildren` probably pass valid indices, but they still need a look.

Tests should check three things. A valid index removes and destroys exactly that child. An out-of-range index throws and leaves `children` unchanged. The computed layout positions are unchanged.